The formula-writing code for template expressions calls the writer's output method through an unclear single-letter name (`e`), so serialization logic is hard to read and review. Give it a descriptive name so reading what each `WriteTo` emits is obvious, without changing any formula text produced.

In the array expression's `WriteTo`, every piece of output goes through `writer.e`. That covers the opening and closing braces, ';' between rows and ',' between columns. Sibling classes have the same problem. The parenthesised expression reads its children through `l`, the operator and function writer checks `n.j` for omitted operands, and it calls `ExpressionFormatter.b` and `.a`. I want one meaningful name, `Write`, on `FormulaWriter`, with the other members renamed alongside it. I'm renaming the member outright rather than adding a descriptive wrapper that forwards to `e`, because keeping two names for one operation would leave the confusion in place.

The rename touches every caller across the expression classes, so they all have to change together or the build breaks. Behaviour must not change. The comment's warning still holds: `GetLength` throws on null values. I also notice the inner column loop emits only separators and never writes the element values themselves. That needs its own look and is out of scope here.

A test should show that serialized formulas are unchanged, including braces, separators, parentheses, operators, the "#" and "@" forms, and the "[n]!" book prefix.